The melee swings have no footwork today. The combo doesn't step in, the forward power attack doesn't lunge, the back swing doesn't step away and the side swings don't dash around the target. Attacks should move the attacker so that melee can close distance, and tests should prove that the forward lunge actually closes in.

Right now the test host builds every melee clip the same way: 0.5s long, with the collider enable, disable and hit check events and nothing else. So a swing never moves the player. The test's forward power attack only checks damage, and that comes from a foe already standing within reach. To cover the movement, each swing clip needs an early event, before the blade comes out, that calls a movement method on PlayerMovement. The three slashes map to MeleeStep, forward to MeleeQuickBoost, back to MeleeBackStep, and left and right to DashLeft and DashRight. Pile drive and bash get no movement, so the mapping array is shorter than the swing list and I index it with a bounds guard.

In the test, I place the foe at 10, which should be out of the blade's reach. The forward power attack must still deal damage(120), and afterward the two players must be less than 3 apart. That proves the lunge closed the gap rather than the hit landing in place. The later Place(4) still repositions for the pad part of the test.